When the spent-cheque and received-cheque voucher save paths run inside a transaction opened by a caller, they still commit or roll it back themselves right after the voucher is saved. The caller then loses control of its own transaction. Both paths should settle the transaction only when they opened it, and leave a caller's transaction alone.

Both paths save the voucher, put it in res.value, and then call ClsCache.TransactionDestiny(contextGuid, tranName, res.HasError) every time, before the cheque-view status refresh and the voucher-number update. The methods already carry an autoTran flag. Probably it is true only when the method opened the transaction under tranName itself. Settling unconditionally means an outer caller's transaction gets committed or rolled back partway through its work. I'll wrap each TransactionDestiny call in if (autoTran). I'm not moving it or restructuring the later steps, so the order stays the same for the owned case. I'll also update both comments to say "an owned transaction".

Still to check: when autoTran is false, the later view refresh and number update run inside the caller's open transaction. I should confirm that's intended and that the caller settles it. I also need to see whether any other early-return or error path in these methods calls TransactionDestiny without the guard.

Tests: a nested call with an outer transaction should leave it open and uncommitted after return. A standalone call should still commit on success and roll back on error.